When the Shift+F1 hotkey can't be registered, for example because another program already holds it, the overlay has no way to open. It only appears for a notification and hides again once that passes. The page inside the overlay is supposed to open the panel in that case, but nothing handles such a request, and the overlay is rarely on screen to be clicked. Without the hotkey, the overlay should stay visible over a running game, and its page should be able to open the panel. That way users without the hotkey can still reach it.

Right now the constructor calls RegisterHotKey inside a try/catch and ignores what it returns. A failed registration that doesn't throw goes unnoticed, and only an exception gets logged. The comment says the panel "still opens from its own page", but that isn't really true. Push only keeps the window up while GameStart is set and either IsOpen holds or notifyUntil hasn't passed. No command from the page sets IsOpen, because the command handler only knows "close" for the overlay.

I'll keep the result of RegisterHotKey in a field. The visibility condition in Push then counts a missing hotkey like an open panel or a live notification: the strip stays up whenever a game is running. I considered opening the panel for good when the hotkey fails, but that would cover the game. Keeping only the strip up, and letting the page decide when to open the panel, is less intrusive. If RegisterHotKey throws, the field stays false, which is the behaviour I want.

Next is a public Open that sets IsOpen, pushes with true and activates the window, mirroring Close. In the command switch, "open" calls overlay?.Open() and returns, the same as "close". If GameStart is null, Push still resets IsOpen, so an open request outside a game just does nothing. The page side probably needs a look, to make sure it actually shows a control that posts "open". In the existing test environment user32 isn't available, so the hotkey is absent. The test should post "open" and expect the next message to carry open set to true. That pins down the command path before the rest of the test goes on.